The three help boxes (Skins, Steam Gauges and the User's Manual) have hard line breaks written into the middle of sentences. Because the message box wraps text itself, this leaves ragged, half-empty lines. The manual also squeezes all its menus into one dense paragraph and only says "see their Help items" for Skins and Gauges, which is vague. Please reword these boxes so each menu sits on a line of its own and the text flows naturally. Also, the Manual Rain entry in the Tools menu shows even when manual rain input is turned off. It should appear only when that input is enabled.

The three help handlers, SkinsHelpClick, GaugesHelpClick and userManualToolStripMenuItem_Click, each call WxMessageBox.Show with one text built from joined strings. Most of those strings end in "\n", which breaks the line at a fixed column. I expect WxMessageBox wraps text to its own width, as a normal message box does. If it does, these manual breaks fall in odd places and the box ends up with short, broken lines. The manual is also one long paragraph, with File, View and Tools run together and separated only by double spaces.

My fix is to keep "\n" only where a break means something: between paragraphs, and in the manual between one menu and the next. Mid-sentence breaks become plain spaces so the box can wrap the text. I could keep the fixed breaks and just rebalance the lines, but that still depends on the font and the box width. The manual gets one line per menu. The graph hint moves into the opening sentence. The Skins and Gauges pointer names the exact items, Help > Skins and Help > Steam Gauges. The Gauges text names "Open at Once" so it matches the wording of the context menu. That label still needs checking against the real menu text. The titles, buttons and icons stay as they are.

In the settings-apply block there is a model to follow. It already sets gbUV.Visible from WsdlServerSettings.Default.UvSensorEnable. The manual rain menu item, tsmiManualRain, has nothing like that, so it probably stays visible all the time. I will set tsmiManualRain.Visible from mManualRainInputEnabled next to the UV line, so both refresh together whenever settings are applied. I still need to confirm that mManualRainInputEnabled is assigned before this point in the method, and that this block also runs at startup, not only after the options dialog closes. Otherwise the menu item could show a stale state. Hiding the item is better than disabling it. A greyed-out entry for a feature the user turned off only adds clutter. It matches how the UV group box is handled.

Edge cases: a visible item can be hidden later, and hiding it while the Tools menu is closed is harmless. If the rain-counter handler can also be reached from somewhere other than this menu, it may need its own check. That is worth a look but is not part of this change.

For testing: with manual rain input off, the Tools menu should have no Manual Rain entry, and turning it on in Program Options should show it at once. Each help box should wrap cleanly at its normal width. The manual should show File, View, Tools and the Skins/Gauges line as separate lines, with blank lines only where the text puts them.